Several wrapper methods in the Tordatro client send the wrong request. doDeals_NewDeal and doDeals_UpdateDeal build their parameter string and then discard it, so the server gets no deal data. doBot_DisableTrigger re-enables the trigger instead of disabling it. doDeals_DealsStats and the bot log and statistics calls, such as doBot_GetLogsByAccount, all report the wrong method name. Asking for the output header with JSON responses also fails. Each call should send its own method name and its full parameters, and setting OutputHeader should work. Tests should cover these calls.

Right now doDeals_NewDeal and doDeals_UpdateDeal append every field to _params, through forceCouponClosed, and then set _params to an empty string just before the call. That wipes out all the deal data. doBot_DisableTrigger sets _method to "doBot_EnableTrigger", so disabling a trigger turns it on. doBot_GetLogsByAccount and the two statistics methods after it all send "doBot_GetNumServices". doDeals_DealsStats probably should send "doDeals_ManageDealsStats". The fix in the client is to drop the stray reset and give each method its correct name.

The output header path has its own bug. When _includeOutHeader is set, the code calls response.Headers.Add("Content-type", ...). HttpResponseMessage.Headers does not accept content headers, so that call probably throws. The reliable approach is to set response.Content.Headers.ContentType to a MediaTypeHeaderValue for the json, xml and serialized cases. I want to confirm that response.Content is never null at that point.

For tests, I set OutputHeader = true in the existing JSON block before doMail_DeleteGroup. That checks the header path no longer breaks parsing and that method and id still come back. For deals, I call doDeals_NewDeal with a fixed DateTime and the optional slideimage3 argument. The test checks that name, value, realValue, expiryDate, isVideo, forceCouponClosed, description and slideimage3 reach the request. I format value and expiryDate the same way the client concatenates them, and I expect isVideo to show up as "False". In the bot test I add doBot_DisableTrigger and doBot_GetLogsByAccount and check their method names and key parameters. That pins down the renames. The two statistics methods and doDeals_ManageDealsStats stay untested for now, so they may still need coverage.